The RuleCalculator model file opens with a long list of using directives, and most of them name namespaces it never uses. They cover CsisModel business and project-info types, Basis.Core, several ShipRules CSRH rule areas and the rule library translator. They clutter the file, hide its real dependencies and couple it to assemblies it does not need. Only the directives the file actually relies on should stay.

The file sits in GALDALOR.Nauticus.Hull.RuleCalculator.Model. It imports CsisModel, CsisModel.Enums, Hull.Model, System and log4net. On top of those it pulls in CsisModel.Business, ShipRules.CommonRuleService, ProjectInfoObjects, Basis.Core and its Structures and ResultHandling sub-namespaces, Model.Helpers, Model.Common, Model.Properties, several CSRH rule namespaces (ULS, Rule, DoublingCalculation), PrescriptiveBuckling input, and RuleLibrary.Translator. Those extra imports are probably leftovers from code that has since moved or been deleted. This is part of a wider cleanup of stale usings in neighbouring files.

I trim the list to the five directives the body still needs, and I don't rewrite anything to use fully qualified names. The risk is an extension method or type that resolves only through one of the dropped namespaces, so each removal needs a clean build to confirm it. Namespaces that only mattered for overload resolution are the subtle case. There is no behaviour to unit-test here. The check is that the solution compiles and the existing rule-calculation tests still pass.